The build window's Y-orbit control uses two fields whose names say nothing about what they hold. One is called sliderVisibility, even though it holds the snapped orbit angle in degrees and has nothing to do with visibility. The other is a vague thisSlider. Anyone reading the Build, PreBuild and UPDATE POS handlers has to trace the value back to the slider to learn that it is a rotation. Please rename both so the names say plainly what each one is. The slider range, the 22.5-degree snapping, the label text and the placement behaviour must all stay exactly as they are.

In the content window, a horizontal slider running from 0 to 15 writes its raw value into thisSlider. On each draw, sliderVisibility is set to Mathf.Round(thisSlider) * 22.5f. That gives whole steps from 0 to 337.5, and the "Y Orbit: " label shows it. The same sliderVisibility value is then copied into offsetYRot in three places: the Build call, the PreBuild call and the UPDATE POS button that calls UpdatePreBuild. So one field is the raw slider position and the other is the orbit angle in degrees. Neither name says so, and "visibility" points a reader the wrong way. The comment above the snapping line already describes an orbit.

I'm renaming the raw value to orbitSlider and the snapped angle to orbitAngle. That keeps the pair clearly related and tells them apart: one is the control, the other is the degrees. I thought about dropping the stored angle and working it out again at each of the three call sites. But keeping one field means the label and every placement call read the same snapped number, which is how it works now. I'm also keeping the local offsetYRot as it is, because it already names the parameter being passed. This matches the other naming cleanups in the mod, such as the anchor, keyword and radius renames. Those are pure renames too.

Both fields are private instance fields on this window class. I still need to search the whole project to make sure nothing else refers to sliderVisibility or thisSlider, whether through reflection, serialization or another partial of the class. If anything does, it has to change at the same time. Nothing about behaviour should move. The slider bounds of 0 and 15, the Mathf.Round call, the 22.5f factor and the label prefix all stay as they are. The float.Parse calls on buildX, buildY and buildZ keep their current behaviour: text that doesn't parse still throws and cuts short that frame's drawing. Fixing that is a separate job.

A check for this should confirm that the build compiles and no old identifier is left. It should also confirm that with the slider at a raw value such as 3.6, the label still reads 90. The three buttons should still pass that same 90 as the Y rotation to Build, PreBuild and UpdatePreBuild. The ends of the range should give 0 and 337.5.